In the keypad mic button validity checks, the local that holds the button row's position in its table is named index1. It sits right next to the method's own index parameter, which is the feature value being checked. In both the trunking and conventional checks, the dual-radio first-row rule reads "index1 == 0", and it is easy to mistake that for a test on the feature index. The local should get a name that says what it is, and the nearby comment should match. Behaviour must not change. This is part of a wider cleanup of vague local names.

In both the trunking and conventional button-feature checks, the code takes the field's parent's parent as the button row, currNode. It then computes its position through the Recordset's IndexOf and stores that in index1. Later, inside the switch on index, a branch returns false when RadWideDualRadioSelection_A42236 is not Disable and index1 is 0. The comments around that branch say the first button row may not take 31, 70 or 124 to 126 under dual radio. So index1 is a row position and index is the feature value under test. The names hide that difference, and the comment above the trunking computation just repeats the vague name.

The fix is a rename to buttonRowIndex in both methods. The trunking comment changes so that it names the new local. I rename instead of inlining the IndexOf call into the condition, because the computation happens once before the switch and keeping it there leaves the structure alone. I also keep index as it is. It is the parameter name of these constraint methods and probably matches the signature other callers or the framework expect, so renaming it would reach well past this file.

The edge cases stay exactly as they are. The as-cast to AcpBusinessLayer.Recordset is untouched, so if the grandparent's parent were ever not a Recordset, the code would behave as it does today. The comparison to 0 and the dual-radio condition keep the same operands. I need to change every use of index1 in each method. If one is missed the compiler catches it, unless an unrelated identifier with that name exists in an outer scope, so I should search each method for any leftover index1. The renames in other files, such as obj to keypadButton, str2 to username and flag to valid, follow the same pattern and are independent of this one.

This is a pure rename, so the existing behaviour is what tests should pin down. With dual radio enabled, row 0 rejects the restricted feature values in both the trunking and conventional checks. A later row, or dual radio set to Disable, does not get that rejection. If such tests exist they should pass unchanged. If not, one covering row 0 against row 1 under dual radio is worth adding.